In the music synthesizer, two local variable names make the code harder to follow. The darbuka loop calls its step index "demi", but the comment says the hits fall on eighth notes. The drum hit's per-hit pitch multiplier is called "pitch1", which says nothing about its purpose. Please give both clearer names. The sound must not change.

The darbuka pattern loops over pairs of an index and a dum flag. It places each hit at t plus index times beat over 2, so the index counts half-beats. The comment above the loop says the darbuka plays on the 8ths, so "demi" is misleading next to it, and "eighth" matches both the comment and the arithmetic. In the drum hit routine, "pitch1" is a random factor of 1 plus or minus 0.025. It comes from Feel.NextDouble and scales the swept oscillator frequency. The comment "Each hit is tuned a little differently" already describes it, so "tuning" names it for what it does.

This is purely a rename of locals. The tuple values, velocities, time offsets, envelope constants and the order of Feel.NextDouble calls all stay the same, so the seeded random sequence and the rendered samples should be identical. Both names are scoped to their own loop or method and touch no other file. The only check worth making is that rendering with a fixed seed gives output identical to before.